Several methods in the main form's code use throwaway local names such as `wx01`, `x`, `v`, `z1`, `dt2` and `p2`. They make the timer tick, edit-timeout, reconnect and snapshot logic hard to follow. The edit-timeout handler also builds a frame-info object and a flag that is always true, and neither does anything. I'd like these locals given names that say what they hold, and the leftover no-op code dropped. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person debugging communication timeouts can read the code without decoding it.

The value-timer tick reads `GetTimeoutStatus` from the current node into `wx01` before calling `Increment()`, then tests that snapshot against `Timeout3 | Timeout9` and later against `Timeout9` alone together with `m_bTimeOut`. The name hides that this is a captured status taken before the increment, so I'll call it `enTimeoutStatus`. That matches the `en` prefix used for enum values elsewhere, such as `enSrcNode` and `M_enCounterStatus`. Capturing before `Increment()` is what the logic depends on, so the order stays exactly as it is.

In the edit-timeout handler, `bIsEditTimeout` is set to true and never changed. Its only use guards a call to `frameInfo.ToString()`, where `frameInfo` is an anonymous object holding three bytes read from `outQueue`. Reading array elements and calling `ToString` on an anonymous type have no effect the program relies on. It looks like a debugging hook left behind for a breakpoint. I'll remove both the flag and the object rather than rename them. Keeping them under clearer names would only suggest they matter. The anonymous `x` holding `IsEditMode` and `M_structNodeParameterNum` becomes `editState`. I'm keeping it as an anonymous object rather than reading `userControlParameter1` directly at each use, so the two values are still captured once at the same moment as before.

In the reconnect path, `z1` caches `m_classSerialFlags.IsDataReceivedEvent` after `Application.DoEvents()`. Naming it `bIsDataReceivedEvent` keeps the single read and the comparison `false == ...` unchanged. The large anonymous object `v` collects the PC node's settings from `DllPrHApplnGetParameterDataMag`: language, text selection, node numbers, value and parameter counts, self-timed period and more. It becomes `pcNodeConfig`, and every member access has to follow. Those accesses are `pc_node_num & 0x07` for `nNodeS`, `val_count` and `par_count` for the node lengths, `node_num & 0x07` for `m_SrcNodeNum`, and `enLanguage` in the language-change check. Missing any one of them would fail to compile, so the compiler backs up the rename here.

In the snapshot routine, `dt2` becomes `dtNow`, and `p2` becomes `strFillLog` because it holds the separator line plus the contents of `m_sBuilderFill`. It is captured before `m_sBuilderFill.Length = 0` clears the builder, and that order matters and stays. Both file branches use it: first write and later append. In the first-write branch there is a preceding `WriteAllText(cnstrFilname2, m_sBuilderFill.ToString())` that runs after the clear and is then overwritten. I'm not touching it here, because this cleanup is meant to change no behaviour. It deserves its own look.

Every renamed local is method-scoped and none is captured by a lambda. A name clash within the same scope would be a compile error, not silent shadowing, so I just need to confirm the new names don't collide in those methods. Nothing outside this file refers to these locals. The remaining risk is the deleted frame-info code, and I've convinced myself it has no side effects.

For verification, the build must succeed, and the existing behaviour should be checked by hand or by test. A node reporting `Timeout3` should trigger the scan, while `Timeout9` with `m_bTimeOut` set should go down the remove-tree path. A reconnect should still set the value and parameter lengths for the PC node and switch language only when it differs. Edit mode should still send the edit-timeout parameter frame for the edited node. The snapshot should still write, or on later calls append, the same text to both files.